Archive selection by device name is too loose. A template archive like "UnitTestDevice-2xx" is chosen even when an archive with the exact device name exists. It also matches longer names such as "UnitTestDevice-2150". The exact archive should win, templates should match only whole names, and an unmatched name should report that the archive was not found.

Today GetTargetArchiveName returns the bare device name only when there are no template archives at all. Otherwise it goes through GetCommonTemplates. That builds each regex by turning every 'x' in the archive name into '.', with no anchors and no escaping. So "UnitTestDevice-2xx" matches "UnitTestDevice-2150" as a substring, and it can shadow an exact "UnitTestDevice-216.zip". The unpack path also wraps any exception in FileNotFoundException, which hides real extraction failures. I'll check for the exact archive file under CalibrationArchivesPath before consulting templates. I'll also escape the name before the x-to-dot replacement and anchor the pattern with ^ and $. I'll narrow the catch with a File.Exists filter, so only a genuinely missing archive becomes "not found".

The existing test should gain a second archive, "UnitTestDevice-216" containing exact.json. With it the test pins three things: 215 still resolves through the template, 216 unpacks the exact archive, and "UnitTestDevice-2150" throws FileNotFoundException. The finally block has to delete both archives.